The FrmMain tests that check per-driver columns are verbose and uneven in what they check. Each assertion fetches a row and indexes a column by hand, repeated once per driver and per column. Cases that belong together sit in separate tests. The INF isolation-support test never looks at errormsg. The test for drivers with no InfPath, or an INF missing from disk, never looks at IsolationInUse. I want these tests shorter, with related drivers checked together and each driver's full set of relevant columns compared in one readable assertion, so that a failure shows the whole picture at once.

Right now the test class has a `Row(arch, name)` helper. It runs `form.oTable.Select` with a ProcArch/DriverName filter and returns the first DataRow. Every assertion then indexes that row by column name, for example `Row("64-BIT", "yes")("IsolationSupport")`. A test that wants two columns for three drivers ends up calling `Row` six times and building arrays of objects. Those arrays get compared against string arrays. That is noisy. It also means each test only checks the columns its author thought of at the time.

I want a helper that returns exactly what I compare. I'll write `Cells(arch, name, ParamArray columns)`. It looks up the row the same way and joins the requested columns' `ToString` values with "|". Then one string per driver captures several columns. A list of drivers maps through `Select` to a sequence of such strings, and the test compares that sequence against literals like "YES|Shared - System Default|". On a mismatch xUnit prints both sequences, so I see every driver's state side by side. I could instead have returned an array of cells and compared jagged arrays, but the failure messages for nested collections are harder to read. A flat joined string is simpler.

With the helper, `ReadsIsolationSupportFromInfAndFollowsWithSystemDefault` and `ReportsDriverWithoutInfPathAndInfMissingFromDisk` can merge. Both use `SetGroups("x\\y\\z")` with X64 drivers that no group lists. So the "noinf" and "lost" drivers should show "None - System Default" for IsolationInUse like the others. The first three should show an empty errormsg. The merged test is `ReadsIsolationSupportFromInf`, and it asserts IsolationSupport, IsolationInUse and errormsg for all five drivers.

That widens what is pinned down. The "yes" driver's INF has `DriverIsolation=2` under [DriverInfo]. The "no" driver has a comment line mentioning DriverIsolation before `DriverIsolation=0`, which checks that a line naming the key without a value is passed over. The "neither" driver has only [Version]. For those three I now also assert that errormsg is empty, which the old tests never did. For "noinf" and "lost" I now also assert the IsolationInUse fallback. I'm expecting errormsg to come back as an empty string through `ToString`. If the column holds DBNull, that also becomes "", so either way the trailing "|" with nothing after it matches. I'll add a summary comment, since the test name no longer lists everything it covers.

The isolation-in-use test that checks alpha/bravo/charlie becomes a single `Select` over the three names with one column. The version-mismatch test checks errormsg on the 32-BIT rows for alpha and bravo, and it collapses the same way. For single-column calls the joined string is just the cell's text, so the expected values stay as they were.

`Assert.Equal` gets an array as expected and an `IEnumerable(Of String)` from `Select` as actual. xUnit's collection overload should handle that. The old `{alpha, bravo, charlie}` expected array probably holds strings already, so types line up with the helper's output. `Select` needs `System.Linq`, which VB projects usually import by default. I should confirm that, and I should confirm nothing else still calls `Row` before I remove it.